Region filtering and region cleanup assume a region's code is a plain prefix of the codes under it. With zero-padded codes such as 110000000 or 110101000, that no longer holds: a school in 110101001 does not start with 110000000. So deleting the regions that have no schools drops regions that do have schools, and filtering data "under" a region like 110000 finds nothing. Both should treat a zero-padded code as standing for its significant leading part, so 110000000 and 110000 cover everything starting with 11. Short codes and the virtual 99A/99B/99C regions must keep working as before.

DeleteRegionHasAny keeps a region only if its DQDM appears among the LEFT(s.DQDM, len) prefixes of the school codes. It takes those lengths from CHAR_LENGTH(DQDM) of the region table, so a nine-digit region is compared with the whole nine-digit school code and survives only when it equals a school's code. The private Under helper has the same flaw: it builds column LIKE CONCAT(@dqdm, '%'), so a root code like 110000 matches no 1101... school. The cause is the same in both places. The region code is zero-padded, but the comparison treats it as a literal prefix.

DALRegion.Match needs the same fix, so I am putting the rule into one SQL helper there, DALRegion.Prefix, and calling it here too. Stripping zeros in C# would not work for the delete, because that compares whole columns in SQL. Keeping the rule in one place means the cleanup and the filters cannot drift apart. In the delete, the region side becomes Prefix(DQDM), and the length set comes from the prefix lengths too. That way each school code is cut to exactly the lengths that the region prefixes have. In Under, I wrap @dqdm in the same expression. The "" and "00" shortcut to 1 = 1 stays.

Edge cases matter. A code like 11010199A is neither nine digits ending in 000 nor ends in 00, so it stays as it is and the virtual regions keep matching literally. A short code like 11 has no trailing 00 to strip, so it stays 11. The LIKE on a computed prefix probably makes index use worse, but correctness comes first. The existing delete test should now expect 11, 110000000, 110101000 and 11010199A to remain. The account-creation tests should use zero-padded regions with a root of 110000 and check that the whole 11 subtree and its schools are copied.